On the leaderboard, a player whose score exactly equals the current top score does not get the first row; they are placed further down. Tying the best score should put the player in row 0, so reaching the top is actually rewarded.

The check that decides whether a row belongs to the player handles row 0 with a strict comparison: userScore must be greater than fakeOrderedScores[0]. A player who exactly matches the top score therefore fails the row 0 test, and the middle-row logic does not take them either, since it requires a score below the row above. I want a tie with the top score to claim row 0, so that comparison becomes greater-than-or-equal. The summary comment above the method says "beating the top score", so it needs rewording to "reaching the top score" to match.

For middle rows the rule already accepts a tie: the score must be below the row above and at least the current one. I leave that unchanged, along with the row-9-and-later rule of being below the lowest score. If other code also assumes strict beating for first place, it probably needs a look as well. A test should pin down three cases: a score equal to fakeOrderedScores[0] lands in row 0, a score above it still does, and a score just below it goes to row 1 instead.